Across the studio client, many call sites carry explicit casts that do nothing. Item details controls are cast to IControl before being handed to MainFrame.DisplayControl, and loop variables or returned nodes are cast to the type they already have. These casts add noise, trigger redundant-cast warnings, and hide the real types. Remove them so the code reads cleanly while behaviour stays exactly the same.

In this file there are two redundant casts. When the details control exposes an Image, itemDetailsControl is cast to IControl before it goes to MainFrame.DisplayControl. In the tree loading loop, item is cast to LocalObjectInfo even though the foreach already declares it with that type. The loop cast is plainly an identity conversion. The IControl cast is redundant only if the static type of itemDetailsControl already converts implicitly to IControl. The other files pass IItemDetailsControl or ItemDetailsControl values uncast, so I expect that holds here, but I still need to check the declaration of itemDetailsControl, because it is cast to ItemDetailsControl just above. I will leave that cast alone. It is needed to reach Image and is not part of this cleanup.

The same pattern repeats in many files: DisplayControl calls with many kinds of DisplayStyle, and a TreeListNode cast on AppendNode in QualificationNavigator. I am dropping only the casts, not reworking the surrounding code, so no conversion or overload choice changes. If DisplayControl has overloads, removing a cast could in principle pick a different one, and that needs a look. Nothing new needs testing. A clean build with the redundant-cast warnings gone, plus the existing behaviour of opening detail windows, is what should hold.